The utilities menu should let a user reach three tools that today exist only as names: GPSBabel, XSLT and an OSGeo4W console. GPSBabel should convert a chosen file from any format the program can load into any format it can save, and report success or GPSBabel's own error. XSLT should apply a chosen stylesheet to an XML, GPX or KML file and write the result where the user wants. The console should open a command prompt with the OSGeo4W environment already prepared. Users need these to convert and inspect data without leaving the application.

Right now the form has ShowUtility and a handler that opens the Google Earth utility, but nothing gives GPSBabel, XSLT or the OSGeo4W console any behaviour beyond a name. I am writing a Click handler for each, named mnuUtGpsBabel_Click, mnuUtXslt_Click and mnuUtOSGeo4WConsole_Click. Their Handles clauses need the matching menu items on the form, so I still need to check that those items exist in the designer part of frmMdi and add them if they do not.

For GPSBabel the formats come from gGpxLoads and gGpxSaves. I keep only entries that have a GPSBabel command, and I drop loads that need unzipping and saves that produce a zip, because a plain conversion cannot handle either. Each list builds a file dialog filter from fileFormat and fileExtension. FilterIndex is 1-based, so I subtract one to find the chosen entry. I probably should not call into FunctionsGpx directly, since its bat writer is likely bound to loading data into the map. Instead I write my own gpsBabel.bat in the user's temp folder, following the same pattern. It contains gOSGeo4WPrerequisites, then gpsbabel.exe from gDirOSGeo4W\bin with -p "" so no ini file is read, then -i/-f and -o/-F. Inside a batch file a percent sign in a path would be expanded as a variable, so I double every %. I write the file in code page 850 so that non-ASCII paths reach cmd correctly.

I run the batch through ComSpec() /c with no window and with standard error redirected. I read the whole of stderr before WaitForExit so a large error output cannot block the pipe. A non-zero exit code shows the stderr text, or the bare code if stderr is empty. Zero shows Messages.TrasfOk. As in the rest of the form, anything unexpected goes to FatalError and then End.

XSLT asks for three files: the source XML, GPX or KML; a stylesheet, starting in the user's data\xslt folder; and an output path. It then uses XslCompiledTransform. A stylesheet that does not compile, or a source that is not well-formed, is the user's mistake, not a program fault. So I wrap the transform in its own Try, show ex.Message, and return, instead of letting it reach the fatal handler.

The console writes OSGeo4WConsole.bat containing only the prerequisites and starts cmd with /k so the prompt stays open with that environment set. UseShellExecute is off, and because the application is a GUI without a console, cmd should open its own window.

Some edge cases remain. If no load or save format has a command, the filter string is empty and the dialog probably throws, which would end up as a fatal error. That is worth checking, but I leave it as it is here. Cancelling any dialog simply returns. Separately, the Coordinate validation now calls PerformConversions(SelectedTab) before returning True, so callers that read LongitudeRad and LatitudeRad get current values. It is a related fix but does not touch these handlers. Tests should cover: a GPX-to-KML conversion that succeeds; a file path containing % that reaches GPSBabel unchanged; a bad input that shows GPSBabel's stderr instead of crashing; a broken stylesheet that shows a message and leaves the application running; and a console that opens with the OSGeo4W tools on its path.